Three behaviours in the training runtime are wrong. A sequential action step never raises its completion event unless the caller sets it running by hand. The countdown clock ignores its start second when deciding when a minute rolls over, so it drifts, and it ends at minute -1 after completing. Creating a timer under a name already in use throws instead of restarting that timer. Courses need sequential step events, a clock that counts down exactly from its start time to 00:00 and completes there, and reusable timer names, all without workarounds.

The course runner evaluates the current sequential step but never marks it running. Because only a running step raises its event, a sequential step finishes silently. The example course works around this by setting answer.IsRunning by hand. The course test only checks "Parallel Complete" because nothing listened on the sequential step. The fix belongs in the runner: set ActionSteps[CurrentStep].IsRunning to true just before Evaluate. Then the example workaround can go, and the test can attach a listener to the sequential step and expect "Sequential Complete" before "Parallel Complete".

The clock's StartTimer resets secondCounter to 0 whatever CountDownSecond is. The minute roll-over in the tick handler fires when secondCounter passes 59, so it comes 60 ticks after start, not when the seconds run out. Meanwhile the seconds branch wraps CountDownSecond from below 0 to 59 without touching the minute. On roll-over, Completed fires when the minute is already 0, but the minute is then decremented to -1 anyway. Both the test and the example hide this by poking secondCounter to 59 or 57.

I want the counter to agree with the display rather than adding a separate clock. StartTimer will start secondCounter at 60 minus CountDownSecond, so the roll-over lands on the tick after the seconds reach 0. On that roll-over, I will only reset the seconds to 59 and decrement the minute when the minute is not 0. When it is 0, the clock stays at 00:00 and completes. The seconds wrap also has to decrement the minute. A start of 1:00 is the edge case: the counter starts at 60, so the first tick rolls over straight to 00:59 and the display carries on down from there. The pokes at secondCounter in the test and in the example course then have to go.

The test should use two clocks run side by side. A 0:02 clock should emit "ClockTextUpdated 00:01", "ClockTextUpdated 00:00", "Completed 00:00" and then stop running. A 1:00 clock should read 00:57 after the same four seconds, which pins down the roll-over from a zero start second. A small helper that builds a clock from minutes and seconds keeps this readable.

Dorvitor_Globals.CreateTimer currently throws ArgumentException when the name already exists, probably because it adds to the dictionary. Restarting under the same name is more useful, for example to re-arm a hint timer, so it should overwrite the entry instead. The renamed test creates "Hint" with 1500 and then again with 10. It checks that the stored deadline is now under a second away, which shows that the second call replaced the first.